Subscribing to pointer events through EventTriggerListener.Get does not work. Each call returns the same shared listener, which is probably never created at all, and callbacks report whichever object was passed to Get last. Each GameObject should get its own listener, so that its handlers fire for it and report it.

Right now Get stores its argument in a static gameObject field and returns a static etl field. Nothing assigns etl in the code I'm looking at, so callers probably get null back, and the onClick assignment throws. Even if etl were set, every listener would share one delegate set. The static gameObject also hides the inherited gameObject, so every handler reports the last object handed to Get instead of the one that was clicked. The fix is to make Get per-object. It should look up an EventTriggerListener on go and add one if none is there, and both statics should go.

Once the static field is gone, the handlers resolve gameObject to the component's own object, so they need no other edit. That still needs a look. A second Get on the same object must return the existing component, not stack a new one. A test should register onClick on two objects, send a pointer click to each, and check that each handler fires once with its own object.